The debug entry that draws a fixed hour and saves the step it finds does not work for the summary band, band 7, which sums a beam's six bands. It should build band 7 and carry on, so that this entry can be run and checked.

Today the debug entry builds its one general band with BSA_parameters.BSA3_band_return(1, 1, 1, 7, ...). That call probably looks the band up in the band table read from the declination data. Band 7 is the sum of the beam's six bands and has no row there. So the lookup most likely fails or gives nothing usable, and the entry stops before it reads the observation file. I could add a band-7 row to the table, but a summed band has no declination of its own, and every reader of the table would be affected. Bands_from_declination already builds band 7 directly with the BSA3_band constructor and a declination of 0. The entry should build it the same way, so both paths agree. I will leave a comment saying why it does not use the table.

This probably means the no_problems_succeeded and answer outputs now come from the constructor rather than from a table lookup. I still need to check whether anything later reads those values or the band's declination.

A test should set up short-data declinations and a .pnt hour at the fixed path, with the step in beam 1 near point 3093. It should then run the debug entry and check that the step is found and saved.